The two internal ComponentService constructors name their parameters activeUri. One takes a PaneScope dictionary and the other takes a byte array of content, so the name misleads anyone reading or calling them. The parameter names should say what each argument actually is, and behavior must not change.

Today the PaneScope constructor takes a parameter called activeUri. It is also the name of the field that gets the DatabaseOptions wrapper, so the code reads this.activeUri = new DatabaseOptions(activeUri). That line only works because of the this. qualifier, and it hides the fact that the argument is a loaded dictionary whose DomainList.messageLength entry is looked up for options. The byte[] overload also uses activeUri, even though the value is raw content assigned to AllocateSymbol after the default constructor runs. I will rename them to dictionary and content. That matches the summary comment, which already talks about the loaded dictionary and its content.

This is a pure rename. The field keeps its name, and a null byte array still reaches AllocateSymbol the same way. XmlFileContext gets the same treatment: its activeUri parameter and firstNames field become script. Callers pass arguments by position and should need no edits, though any named-argument call sites still need a check. Existing construction tests should pass unchanged.